Several names in the EAMS–GIS adapter and the service request adapter mislead readers. In GetAssetsFromOmnia, the list holding Omnia results is named as if it held GIS assets. A parameter typed as a single Feature carries a plural list-like name. The second tuple element of SearchForGISMatch is named as GIS ids, though it holds issues. The OAuth config classes are told apart only by a number. Rename these so each name says what it holds, with no change in behaviour.

Today GetAssetsFromOmnia collects Omnia assets into a list called gisAssets and returns it. A reader expects GIS features there, so I rename it to relatedAssets. CheckNoAssetInGISAndFoundedGlobalId takes a single Feature named gisAssets, and its doc comment has to warn that the parameter is one feature, not a list. I rename it to matchingDevice and shorten the comment to say only that the candidate feature is not read and the registry GlobalId decides the result. The method body keeps its current logic. The doc comment still says the feature is not read, and I need to confirm that. If the new name really is unused, that is fine, because this is a cleanup and not a behaviour fix.

The same cleanup reaches other files. The interface's tuple element gisMatch becomes issues. The controller's deconstruction variable source becomes issues. In the service request adapter, ariticleNumber becomes assetType and readReqTypeBj becomes readReqTypeObj. OauthConfig2 and OauthConfig1 become GisOAuthConfig and EamsOAuthConfig. Their section attributes stay the same, so binding should be unchanged. I still need to check every place those classes are referenced or injected. Because the tuple element names change, any caller that reads the elements by name also needs a look. Behaviour should not change, so the existing tests should pass, and a build is the main check.